On machines whose regional settings use a comma as the decimal separator, the rainfall request sends latitude and longitude with commas, which corrupts the query. Coordinates should always go out with a period, whatever the user's locale.

Right now FetchRainfallData builds the query with String.Format("lat={0}&", latitude) and the same for longitude. String.Format with no provider uses the current culture, and the comment there already admits that a comma decimal separator would change the query. On a German or French system, 39.5 comes out as "39,5", which the service can't read as a coordinate. The fix is to pass CultureInfo.InvariantCulture to both format calls, which needs a System.Globalization import, and to update the comment so it says the invariant culture is used. I'd rather use the provider overload than swap the thread culture or do a string Replace on commas. Both of those are fragile and hide what the code means. The enum parts are built with ToString().ToLower(), so they don't depend on number formatting. Other files that format numbers for requests probably need the same check.

A test should set CurrentCulture to something like de-DE, build the query for a coordinate with a fractional part, and check that it contains "lat=39.5&" rather than a comma. It should also cover a negative longitude, since the sign is affected by culture too.